Buying a random stage buff throws when the configured lottery pool for it has no cost entries. The icon is already hidden in that case, but the purchase path still assumes a cost exists. A cost-free pool should go through cleanly with no currency charge. The comments should also say correctly what the buy message sends, so they stop misleading the next reader.

Show reads lottery pool 1 from Table<BuffLotterField>, stores mRandomLotter, and only shows the cost icon when mCostList.Count > 0. BuffBuy, however, builds a CommonCurrencyCmd and always reads mCostList[0] for the currency type and price before calling AddCost. With an empty list that index throws, so the purchase never reaches CurrencyExProxy.UseCurrency. The comment in Show even documents the crash. I'll wrap the cost read and AddCost in the same Count > 0 check, so an empty list means the command carries no cost and still gets sent. I'm not dropping the purchase or returning early, because a pool with no cost is a valid free buy, not a misconfiguration. Whether the currency logic accepts a command with no cost still needs a look. Then I'll update the Show comment to match.

The comment in SendByeRandomMsg is also misleading. It suggests the index comes from a second draw that can disagree with GetRandomBuff. In fact GetRandomBuffIndex supplies a fixed marker for the random buff, and the server rolls the buff itself. I'll reword it and leave the behaviour alone. A test should check that BuffBuy with an empty mCostList sends a command with no cost and does not throw, and that a non-empty list still adds exactly entry 0's type and count.